The game screen's input handler still reads its event ids and button codes from three separate classes, one for keys, one for pointer input and one for gamepads. Other windows already use `InputEvent`, but with their own inconsistent spellings, so the same event goes by different names in different places. I want all input handling, starting with the game screen, to use one `InputEvent` vocabulary that reads the same everywhere. That keeps the code building as the old names go away, and it means keyboard, mouse, stick, trigger and d-pad behaviour stays consistent across screens.

The game screen's handler switches on `e.getID()` and compares `e.getButton()` against ids from three classes. Keyboard events use `KeyInputEvent` PRESSED, REPEATED and RELEASED. Mouse events use `PointInputEvent` MOVED, CLICKED, DOUBLECLICKED and RELEASED, with buttons `POINT_1`, `POINT_2` and `POINT_4` through `POINT_7`. Gamepad events use `GamepadInputEvent` for axis, button and hat events, the sticks, the triggers and `INPUT_STARTED`. The windows that change alongside this one compare against `InputEvent`, but under several spellings: `ID_KEY_PRESSED`, `KEY_RELEASE`, `MOUSE_MOVE`, `TEXT`, `GAINED_FOCUS`. The goal is one set of names on `InputEvent`, so this file has to move onto it along with the rest.

Most renames map one to one. The key events become `KEY_PRESSED`, `KEY_HELD_DOWN` and `KEY_RELEASED`. Mouse movement becomes `MOUSE_MOVED`, clicks become `MOUSE_PRESSED`, and releases become `MOUSE_RELEASED`. `POINT_1` and `POINT_2` become `LEFT_BUTTON` and `RIGHT_BUTTON`. The stick test uses `GAMEPAD_INPUT` with `LEFT_STICK` and `RIGHT_STICK`, the trigger cases use the TRIGGER family, and the hat cases use the ARROW family with `ARROW_UP`, `ARROW_DOWN`, `ARROW_LEFT` and `ARROW_RIGHT`. The gamepad key codes also move to the shared names: `START` where `BACK` was used for escape, and `SELECT` for the gamepad-info toggle. That matches the `Gamepad.Y` and `Gamepad.X` spelling the dialogue window is moving to.

A few mappings are less obvious and need care.
- `POINT_DOUBLECLICKED` lands on `MOUSE_HELD_DOWN`.
- `POINT_4`, `POINT_5`, `POINT_6` and `POINT_7` land on `X_BUTTON_1`, `X_BUTTON_2`, `WHEEL_DOWN` and `WHEEL_UP`.
- `AXIS_STARTED` lands on `MOUSE_ENTERED`.
- `INPUT_STARTED` lands on `FOCUS_GAINED`.

The surrounding comments still talk about double-clicks, side mouse buttons and a stick taking focus, so they need checking against these names. The `windowHidden` logic is one case. It resets the flag only when the id equals the single-press id, so that a following second event keeps it set. That reasoning has to hold for whatever `MOUSE_HELD_DOWN` actually delivers, and I still need to look at how the shared constants are dispatched to confirm it.

I could keep the old classes as thin aliases onto `InputEvent`, but that keeps the two vocabularies alive, and the other windows are dropping theirs at the same time. A straight rename at every use site is mechanical, and the compiler will flag any name I miss. The branch bodies stay as they are: the 720 px map band, the ±45/95/120 stick thresholds, the limited-mouse checks and the forceUse flag for the right stick. I am only changing identifiers.

Every state branch needs the same treatment, not just WaitForInput. That includes the WaitForJump and WaitForTravel branches, the rest-interruption and animation-skip checks for WaitForAnim and later states, the Loot-release check outside WaitForInput, and the focus-restore block at the end. The switch cases must stay distinct constants, or the C# switch will not compile. Any other screen still on the three old classes probably needs the same edit.

Tests should pin the dispatch paths:
- A key press and a key hold both reach the WaitForInput key handling.
- A left press inside the map band moves the player, and a right press cancels in WaitForJump and WaitForTravel.
- A right-stick push passes forceUse while a left-stick push walks.
- The four arrow directions jump in the matching direction.
- Releasing the Loot key outside WaitForInput still closes the loot window.